An FBD network with a pin whose operand is wrong (for example an LD of X9 feeding OUT Q3, where the pins show their errors) still compiles as a valid network. Such a network should be refused as invalid, just as the pins already signal, so a faulty program is not accepted.

CompileFBD currently asks the FBD network to generate instructions with GenInst. It maps a graph fault to Short, Open or HybridLink. Otherwise it returns Open or Empty when no code came out, and None when some did. Nothing looks at the pins' own operand errors. A network whose units are wired correctly but carry a bad operand therefore reaches ErrorType.None, and InstructionNetworkModel probably treats it as valid. I would rather not re-validate operands here, because the pins already hold their error. Checking each unit's children for a non-null Error reuses that state.

I place this check after the graph-fault check, so wiring faults keep their specific codes. I place it before the empty-code check, so a pin error is reported as Special, not Open or Empty. I should still confirm that Special is how operand errors show elsewhere, and that the pins' Error is up to date before Update runs. A test should build LD X9 into OUT Q3, call Update and assert that the network is Invalid. I will also widen the doc comment to cover this case.